When a match ends because the player disconnected, the player can still get a full-screen interstitial ad on returning to the main menu, as though the match had ended normally. A disconnect should never lead to an interstitial. The disconnect test should also prove this, not just check that the player lands back on the front end.

When the main menu is built, its construction code clears `Model.WasDisconnected`. The comment there says this keeps a stale disconnect flag from suppressing the post-match flow. The catch is that the disconnect flag is set before the menu is built. Clearing it at construction erases it before the post-match logic can read it. So with `WasInGame` set, the menu probably treats the return as an ordinary finished game and shows the `FromGame` interstitial. I'll remove that reset rather than add another flag. Whatever consumes the post-match state should own clearing `WasDisconnected`. I still need to check where that happens so a real stale flag can't linger and suppress ads after a later normal match.

The disconnect test already asserts that `WasDisconnected` is true, that the refund was paid, and that trophies are unchanged. I'll extend it in four steps. First, set `WasInGame` on `MainMenuScreenModel` to match what the lobby does. Second, wait until `Globals.AdsManager.CanShowInterstitial` is true for the display-advertising placement with `FromGame`, so a missing ad can't be blamed on nothing having loaded. Third, click OK and wait for the front-end section with the main menu as the current screen. Fourth, assert that the interstitial is still available. I read "still available" as meaning it was never shown, on the assumption that showing it uses up the loaded ad. That assumption is worth confirming.